In the label-type list handler of the name-seal settings control, the sender is cast into a local called `lstTmp`. The "Tmp" suffix suggests a throwaway or temporary list when it is simply the list being handled. This is a small readability cleanup that should change no behaviour, and it fits similar renames going on elsewhere.

In `lstLabelType_SelectedIndexChanged` I cast `sender` to a ListBox held in `lstTmp`. I return early when `SelectedIndex` is below zero. Otherwise I copy `SelectedValue` as an int into `_nameSealSettingValue.LABEL_SEAL_CD`, then look up `LABEL_SEAL_TYPE_DATA` via `SienNameSealLogic.GetLabelSealTypeData`. The "Tmp" suffix implies a scratch copy, but this is the list that raised the event. The same vague naming is being cleaned up elsewhere, such as `tmpBand` becoming `topBand` and `tmpBandBlank` becoming `bottomBand`. I'll rename the local to a plain `lst`.

Naming it after `lstLabelType` would be more specific. But the handler works off `sender`, and a short name keeps the cast generic. The rename is local to the method, so every use sits in this handler: the index check, the `SelectedValue` cast, and the declaration. Nothing outside changes. Behaviour stays identical, including the guard for no selection. Existing behaviour around selecting a label type is enough to confirm nothing moved, with no new test needed.